The career pay test, AdamFedGoesToWorkAndIsPaid, assumes a first evening that no longer happens. Adam no longer stays in the town square after the hire; he walks home and is drawn into his family's chats there, and his mood now comes from being exhausted and mourning rather than hungry and sleepy. The test needs to follow what Adam actually does now, so that it still checks that he goes to work, works hard, and is paid on two work days.

Today the script hires Adam, runs 15 hours, buys Pemmican and has him eat it where he stands, which the comment places in the town square before the townies reach the food. Then it runs 10.5 hours, sets the WorkHard tone, and later feeds him again before the second work day. That timing only works if he is still at the square that late. Since he now heads home after the hire, one late feeding probably lands at the wrong moment: either he is busy chatting with his family, or he does not have enough food to last until the shift.

I will feed him twice before the first work day instead. The first feeding comes at 8 hours, in the afternoon at home, before the family chats start. The second comes 14.5 hours later, shortly before work. Then there is a 3 hour run to the tone. The total before the tone stays at 25.5 hours, the same as now, so the tone still lands during the first shift. The 8.5 hour run, the third feeding and the final 24 hours stay as they are, and so do the assertions on the hire event, the end-of-shift stage and the work-hard tone. Moving the tone instead would change what the test checks, so I keep it fixed.

The comment also has to change. It should describe the walk home and the two meals, and say that his below-neutral mood now comes from being exhausted and mourning. The point it makes still holds: his mood alone would lower his performance, and the work-hard tone still raises it.